The game code still refers to the old CALRIRO root namespace in many places, for example `CALRIRO.Core.GM` and `using CALRIRO;`. Meanwhile the core has moved to the MF namespace, so these references no longer line up with where `Core.GM` actually lives. GDColonist does accessory lookup, colonist removal, entity spawning, elevator lookup, portrait requests and loading through these references. Every access to the game manager should go through the MF namespace, so the colonist code and its neighbours compile and resolve against the current core. Behaviour should stay exactly the same.

GDColonist reaches the global game manager through fully qualified `CALRIRO.Core.GM` paths in several places:
- `DB.GetAllOfType(typeof(EColonistAccessory))` when it picks accessories
- `ColonistMgr.RemoveColonist(this)` when it removes a colonist
- `DB.GetInstanceOf<EColonist>` in `SpawnColonistEntity`
- `WorldMgr.FindFacilityEntity<EStructure>("elevator")` in `OnPassengerUnBoarded`
- `ColonistMgr.RequestPortrait` in `UpdatePortrait`
- `WorldMgr.GetFacility().CellAt` when it restores position from XML

Other files either use the same fully qualified form, pull in `CALRIRO` with a using directive and then call bare `Core.GM`, or call bare `Core.GM` with no `CALRIRO` import at all, as EDoor does. The core now lives under MF, so these paths point at the old root.

The fix is to qualify each call as `MF.Core.GM`. I could instead add `using MF;` and rely on bare `Core.GM`. Some files already have `using MF;`, EDoor for one, and still need an explicit `MF.Core.GM`. That suggests a bare `Core` may not resolve cleanly everywhere, and I would need to check why before relying on it. Full qualification avoids that question entirely and matches what EGTGenerator already does for its facility lookup. In files that imported `CALRIRO`, the using directive goes away along with the call-site edits, so nothing keeps referring to the old root. PlanetBuilder also replaces its `CALRIRO.Core` imports and the `Enums` alias with `using MF.Core;`. Its existing `Enums.` and `GM.` uses probably resolve through that import, but I should check that.

This pass touches call sites across many files, not just GDColonist: the portrait renderer, EFloor, EDoor, EPowerConduit, the cap providers, GDZone, CCellHighlighter and the new-game window. A few neighbouring edits come along with it. EFloor now compares against `CameraManager.CameraMode.Facility` instead of `TopDown`. EGTGenerator types its facility local as `FaciltyData`, which is presumably what `GetFacility()` now returns. EDoor drops an unused `MIConvexHull` import. Before finishing I should search the project for any remaining `CALRIRO` reference.

The main check is a clean compile. Beyond that, the colonist lifecycle should work end to end: spawning, accessory assignment, unboarding at the elevator, portrait requests, removal, and loading a save whose XML holds a position. Each of these should hit the same managers as before.